Under Mono, typing a malformed amount such as "12x" into a bound grid column like the automatic-debits importe produces no proper error message: the window's DataError handling breaks. It should report the error in the column and leave the value empty, the same as on .NET.

This setup code binds a DataGridView to a DataTable and hooks ColumnChanging and TableNewRow. On .NET, each bound column's ValueType comes from its data's type. Mono leaves it empty, and the windows' DataError handlers read ValueType, probably to build the "Se produjo el siguiente error en la columna..." message. So under Mono a bad entry doesn't give the expected message. Rather than touching every DataError handler to cope with a null ValueType, I fix it once here. After wiring the events, I walk grilla.Columns and set each column's ValueType from the DataTable column named by its DataPropertyName. Unbound columns, or names the table lacks, fail the Contains check and are left alone.

A test should type "12x" into the importe cell of dataGridViewDebAutomaticos and end the edit. It should check that the row's importe stays DBNull and that the messages include the format error for column 'Importe'.